The logger has three problems. Changing the log file path does not move the folder it creates, so a missing new file still ends up in the old folder. Logging from a background thread can hang when the UI thread is also waiting to log. Plain lines in the log window pick up the colours of the previous warning or error line.

Today the setter for the log file path assigns only LogFilePath and leaves LogFileFolderName untouched. When OpenLogFile finds the new file missing, it creates the old folder. The fix is to derive the folder from the new path with Path.GetDirectoryName whenever the path is set. A bare file name gives an empty or null directory, so OpenLogFile's handling of that case still needs a look.

In WriteGUI, textBox.Invoke blocks until the UI thread has appended the line. The caller holds logWriteLock for that whole time, so if the UI thread is waiting on that lock, both threads stall. I'll switch to BeginInvoke, which queues the append without waiting and still delivers lines in the order they were written. The other route would be to release the lock before calling Invoke, but that touches every caller.

The COMMON case calls AppendText without resetting the selection colours, so the colours of the last warning or error line carry over. I'll move the selection to the end and set its background and foreground to the box's own colours. Tests should cover the folder following a changed path, background logging while the UI thread takes the lock, and a plain line after a warning keeping the default colours.